The update check keeps the downloaded version text in two variables: a local that is declared and only assigned later, plus a redundant ToString copy. Tidy this so one value drives both the version comparison and the prompt, with no change in behavior.

Right now the update check declares valorDevuelto up front. It downloads version.txt into retorno with WebClient.DownloadString, then copies it into valorDevuelto by calling ToString on a string that is already a string. The Contains check against VersionEnsamblado reads valorDevuelto, but the MessageBox text reads retorno. Both hold the same content, so nothing is broken. Still, two names for one value makes a reader wonder whether they can differ, and a later edit to one could quietly split the check from the message.

I'll declare valorDevuelto right at the DownloadString call and use it in both places. That removes retorno, the early declaration and the pointless ToString. I'm keeping the existing name rather than retorno because the comparison already uses it. The prompt text, the Process.Start call and the surrounding try all stay the same. A test would only need to confirm that a mismatched version still shows the prompt with the downloaded text, and that a matching version does not.